The ping and FTP credential code in the GallaVio.Net networking helpers works, but it is hard to read and easy to misread. Some local names say the opposite of what they mean: the loop flag reads as "keep pinging" but actually marks that a reply arrived. Others are cryptic, such as a trailing-underscore endpoint or a credential called a "cache request". Raw numbers stand where the class already has meaningful names. There are also pointless casts and temporaries. Please tidy this so the next reader understands it at a glance, with no change in behaviour.

The ping routine resolves the target host into an IPEndPoint and keeps it as tmpep. It then resolves the local host into ep_ and tmpep_, which it hands to ReceiveFrom as the ref endpoint that the reply's sender is written into. It builds an IcmpPacket with Type set to the literal 8 and serialises it. It sends and treats a return of -1 as failure. Then it loops on ReceiveFrom until something arrives. The loop is controlled by keepPinging, which starts false, runs while !keepPinging, and is set true once a reply comes in. That name is backwards: the flag means "we got a reply", and reading "while not keep pinging" trips everyone up. I'll call it replied, so the condition reads naturally.

The endpoint names have the same problem. hostEntry2, ep_ and tmpep_ say nothing about their role. They become localHostEntry, localEp and fromEp, because the last one is exactly where ReceiveFrom reports who answered. The explicit (EndPoint) casts on both endpoints are upcasts from IPEndPoint and do nothing, so they go. In the FTP credentials block, cache_request holds the NetworkCredential found by trying "Basic", then "", then null as the auth type. It has nothing to do with caching, so I'll name it credential. The fallback order and the anonymous default for an empty Username stay exactly as they are.

For the magic numbers, the class probably already declares ICMP_ECHO and SOCKET_ERROR, since nothing else needs to add them. I'm choosing them over a fresh pair of constants or an enum so the file doesn't end up with two names for the same value. Before relying on them I still need to confirm that ICMP_ECHO is 8 and SOCKET_ERROR is -1. If either differs, swapping the literals would change what gets sent or which sizes count as errors. I'll also reword the comment to refer to ICMP_ECHO rather than "type 8", so comment and code agree.

The smaller cleanups are mechanical. In the checksum sizing, double_length is already a Double, so dividing by the integer literal 2 is still floating-point division and Math.Ceiling sees the same value; the (Double) cast is noise. In SerialiseForPing, rd_count is declared, copied from tmp_count and returned. It is just tmp_count under another name, so the method can return tmp_count directly and still return -1 when the count differs from PacketSize. The parentheses around packet.Type and packet.SubCode in the byte assignments add nothing.

I'm deliberately leaving the control flow alone. That includes the SocketException catch that turns into size = 0, the elapsed-time check, and the comparison of SendTo and ReceiveFrom results against the error value. Those Socket methods probably report failure by throwing rather than returning -1, so these checks may be dead. Removing or reworking them is a behavioural question, though, not a tidy-up, and it doesn't belong in a rename pass.

Since nothing should change, tests should pin current behaviour rather than new features. SerialiseForPing should return PacketSize for a correctly sized packet and -1 otherwise. The checksum buffer for 40 header-plus-data bytes should still be 20 words, and an odd byte count should round up. The serialised first byte should equal the echo request type 8. The credential lookup should still try "Basic", then "", then null, and fall back to "anonymous" when no username results. A ping against a responsive host should still leave a positive poll_time.